Items in the drag-to-reorder list swallow drag gestures. When a drag starts on an item but is not a reorder drag, the surrounding scroll view does not move. The list cannot be scrolled by dragging over its items, and it should be.

Today OnBeginDrag on DragOrderObject only handles the reorder case: when its condition holds, it sets container.objectBeingDragged to this gameObject and sets dragging to true. Otherwise it does nothing. Because the item implements the drag handler interfaces itself, the event stops at the item and never reaches the scroll view behind it. So a drag that is not a reorder is simply lost. In the else branch I forward OnBeginDrag to scroll with SendMessage, passing the same eventData. In OnEndDrag I forward OnEndDrag to scroll only when dragging is false, so the scroll gets a matching begin and end and a reorder never ends a scroll it never started.

The intermediate OnDrag calls probably need the same routing when not dragging. I still need to check that path in this file, and also how scroll is assigned. The existing end-of-drag work stays as it is: the scale reset and the colour resend still run for every drag. A test should drag over an item without meeting the reorder condition and check that the content scrolls. It should also check that a reorder drag does not scroll the view.